Display cursor keys can only read a value at wherever the active cursor already sits. Users want such a key to first move the active cursor: to the next or previous maximum, minimum, level crossing, trigger, marker or voice mark, or to a given position. The key then reads its value there. This lets one key press both locate and measure. The setting must be saved with the key layout.

Today the cursor navigation logic lives only in the scripting goto action. That action checks whether a level-crossing search or a go-to-position needs a number. It resolves the level or position through its private GetNumber, which accepts a number, a pool variable name or a formula evaluated by Helper.GetObjValue. It then calls display.TimeDisplay.NavigateCursor. The display cursor key button now needs the same behaviour before it reads its value. Copying that logic would duplicate it, so I am moving it onto NavigationKeyActionInfo as a Navigate method. The method takes a display and reports noNumber separately from "nothing found". That way the script action can still show its IDS_ACTION_GOTO_TRIGGER_NO_NUMBER message, and the key can ignore both outcomes.

An edge case: a level that resolves to a non-double, or to NaN, must set noNumber and skip the call. A missing number should matter only for the action or key that uses it. That means a level only for FindLevelCrossing, and a position only for GotoXPosition. The key button also needs persistence, defaults and an editor combo box. Tests should cover a NaN level, a non-number position, and the script action result staying unchanged.